When both sides of a peer connection pick the same negotiation number, the code draws a new one from the shared static random generator without taking its lock. Other peers can use that generator at the same moment. System.Random is not thread-safe, so concurrent use can corrupt it and it may keep returning the same values. Every draw for mLocalId needs to be properly synchronized.

InternalDataPeer keeps one static sRandom that all instances share. The constructor already locks on sRandom before calling Next(). The collision path in the signaling handler does not. That path runs when remoteId equals mLocalId, assigns a fresh mLocalId, and queues NEGOTIATION_PREFIX plus the new id. Because it skips the lock, a peer resolving a tie can call Next() while another peer is being constructed on a different thread. That is the bug: one unguarded call site among guarded ones.

I could just wrap the second call in its own lock block. That would copy the pattern and leave room for the next call site to forget it. Instead I'll move the locked draw into one private static helper and have both sites call it. Behaviour stays the same apart from the added locking. A meaningful test would build many peers concurrently while forcing id collisions, then check that draws stay well distributed and don't collapse to repeated values. Such a test is nondeterministic, so code review probably carries most of the weight here.